The media endpoints do too much on a client's word. A remote image or video URL is fetched from whatever host it names, including loopback and private-network addresses. A local image can be read from anywhere on disk, not just the media folder. Remote fetches should go only to public hosts, or to hosts an operator lists in the cache key "media:allowedhosts" (comma-separated). Anything else, and any local file outside the media folder, should get the default image or video. Two related fixes: OpenSearch descriptions must stay well-formed whatever `options` contains, and the timezone abbreviation route should accept Windows zone names such as "W. Europe Standard Time".

Today the video service takes the `url` segment, swaps `~` for the request's base URL, URL-decodes it and hands it straight to `WebRequest.Create`. Nothing checks the scheme or where the host resolves. The image path probably does the same for remote URLs. The local image lookup probably never applies the `IsInsideFolder` check that the video service keeps privately. Both services already have a fallback, `DefaultFiles.DEFAULT_VIDEO` and a default image. So the wanted behaviour is mostly a guard in front of the existing fetch and file code.

I'm putting the guard in the shared base service as `MayFetch`, and moving `IsInsideFolder` there as `protected`, so images and video use one rule instead of two copies. The rule: the URL must parse as absolute http or https. Then, if the host is in the comma-separated cache value "media:allowedhosts", allow it. Otherwise resolve it, and require every returned address to be public. I check all addresses rather than the first, so a name that resolves to a mix doesn't pass on luck. A `SocketException` from DNS counts as a refusal. For IPv4 I exclude 0/8, 10/8, 127/8, 224 and up, 169.254/16, 172.16/12, 192.168/16 and 100.64/10. For IPv6 I exclude loopback, link-local, site-local, multicast and fc00::/7, after unmapping IPv4-mapped addresses first. A refused video returns the default video. A refused image should return the default image, still run through the resize, and an out-of-folder image should return the default image without the resize.

One edge case: the allow list matches `uri.Host` exactly, case-insensitively. So "localhost" in the list does not cover "127.0.0.1", even though they reach the same listener. That is exactly what the tests lean on.

The existing test helper `Serve` registers its `HttpListener` on `http://localhost:{port}/`. A request whose Host header is 127.0.0.1 wouldn't match that prefix, so a test can't tell a refusal from the listener turning it away. I'll change the prefix to the wildcard `http://*:{port}/`, so both names reach the same server and only the guard makes the difference.

In the remote test I set "media:allowedhosts" to "localhost" through `api.Host.GetCacheClient()`. The localhost image should come back as a 10×5 PNG. The same URL with 127.0.0.1 should come back as the default image resized to 10×10. The localhost video should return its exact bytes, and the 127.0.0.1 video should return the bytes of `DEFAULT_VIDEO`. In the local-image test, a PNG written under the temp directory, outside the media folder, should come back 64×64 when asked for a 20×20 resize. That is the size the default image appears to have when a request is refused.

Beyond media, the OpenSearch description builds its `template` attribute from `options`. A value like `"/><b>` has to come out escaped, so that parsing the XML with `XDocument` and reading the last element's `template` attribute gives back the literal string. The timezone route `/api/timezone/{name}/abbreviation/` should accept a Windows ID and answer "CET" for "W. Europe Standard Time", matching the existing Olson-name request for Europe/Berlin. Other test files are also being extended, covering atom next links, dispatcher disposal, unreachable subscribers and XML surrogate cleaning. Those belong to separate fixes in other services, and I'll only make sure this file's assertions don't depend on them.